The misc-document approval screen still uses the old names for the approval-action and supplier-type values. The rest of the approvals code, along with the shared decision popup, now uses a single vocabulary. Here, "no decision" is still written as ApprovalActionType.Select, and the service-provider check still relies on VendorSupplierType. This screen should follow the same conventions as the rebate and timesheet screens. Resetting or clearing a row should mean "no decision", and the service-provider flag should be derived from the current supplier-type enum. Without this, the screen drifts from its siblings and likely stops compiling against the renamed enums.

In this view model, "no decision" is currently represented by ApprovalActionType.Select, and the value appears in three places. After a popup closes, every row's SelectedImageSource is reset to it by running a Select call only for its side effect. The single-row action skips storing an entry when it sees that value. The select-all action applies the chosen value to every row and only refills SelectedApproveOrDeclineMiscDocuments when the value is something else. The rebate view model uses ApprovalActionType.None for the same role, and the new TelnotraActionSelectionPopup sends None when the user picks "No Selection". If this file keeps comparing against Select, a None coming from the popup would be treated as a real decision and added to the submit list. So all three uses of Select become None, and the meaning stays the same: a None row is dropped or never added.

The IsServiceProvider flag is set per item while pages are merged into tempMiscDocsApprovals. It currently checks VendorSupplierType.ServiceProvider or VendorSupplierType.BothSourcingAndServiceProvider. The timesheet view model now reads Common.Enums.SupplierType, so I will check SupplierType.ServiceProvider or SupplierType.PayAgentServiceProvider instead. I am assuming PayAgentServiceProvider is the counterpart of the old "both" member. I should confirm that its integer value matches the SupplierTypeID the server sends, because a silent mismatch would hide the service-provider columns.

I am not adding any new abstraction here, only aligning names, so the rebate and misc-doc logic stay parallel. Tests should cover three behaviours. First, choosing None for a row removes any existing entry for that MiscDocID. Second, select-all with None leaves the selection list empty, while select-all with Approve fills it with every row. Third, closing the popup resets every row's icon to None. The supplier-type mapping also needs a check for each ID.